For a preset menu whose type is set to Char after it is built, the "Export to" submenu still offers CSV, even though that format is meant to be left out for Char presets. Each time the load and delete preset submenus are refilled, the old entries are only unlinked and never released, so items pile up in the bar manager. The export submenu also carries a copied name that says "DeleteTemplate", and the process opened for an exported file is never disposed. CSV should appear only for non-Char presets, whenever the type is set, and rebuilds should not leak.

The export formats are added once, in the construction loop. That loop skips CSV when presetType is Char, but it runs before SetPresetType can be called, so it only ever sees the default value. Today SetPresetType just stores the new type, so a menu switched to Char keeps showing CSV. I also see that exportPresetsMenu.Name is "barSubItemDeleteTemplate", which looks like a leftover copy, and I will rename it "barSubItemExport".

To fix CSV, I will have SetPresetType walk exportPresetsMenu.ItemLinks and set the CSV item's Visibility to Never for Char and Always otherwise. Toggling visibility is simpler than rebuilding the export submenu and handles the type changing more than once. It matches the item by link.Item.Name == "CSV", so I still need to check that the construction loop names each BarButtonItem after its format. If it does not, this lookup silently does nothing. I will update the comment in the loop to point to SetPresetType.

For the rebuild, the refresh code calls ItemLinks.Clear() on loadPresetsMenu and deletePresetsMenu. That removes the links, but the BarItems stay registered with presetMenu.Manager and are never disposed, so each refresh adds more. A small ClearSubItems helper will collect the items behind the links, clear ItemLinks and LinksPersistInfo, then remove each item from Manager.Items and dispose it. It uses Cast and Select, so the file needs a System.Linq import, which I still have to check. This only holds if the items in these submenus are not shared with other menus, which seems likely since they are made per preset. The Process used to open the exported file goes in a using block. Disposing it after Start only releases our handle and does not close the opened application.

A test should create the menu, call SetPresetType(PresetType.Char) and check the CSV item is hidden, then switch to a non-Char type and check it shows again. Another should refresh the preset list several times and check that the manager's item count stays the same rather than growing.